The template lexer gives up early. When it meets a space, a lone closing brace or plain text that no rule recognises, it stops and silently drops the rest of the template. Lexing "{ 12 }x" should yield the opening bracket, the integer 12, then "}" and "x" as literals, with the space skipped. Templates should never be cut short.

Today the token-fetching method asks each matcher in `Matchers` in list order and returns the first token found, or null when none fits. `Lex` ends at EOF or when no matcher fits, so null means stop. The matcher list has no whitespace matcher, so even the space after "{" ends lexing. The doc comment says whitespace tokens are dropped, but nothing produces them. A stray "}" or ordinary text ends lexing in the same way.

I will make this a two-part fix. First, I add `MatchWhitespace` at the head of the matcher list. It probably already exists, given the comment, but I need to check how it behaves. That way spaces become whitespace tokens that `Lex` filters out. Second, when no matcher yields a token, I emit a one-character `TokenType.Literal` from `Tokenizer.Current` and call `Consume`, so the tokenizer always moves forward and cannot loop forever. Only EOF should end lexing now, and I will update the comment to say so. I still need to confirm that the EOF check comes before the matcher lookup. A test should lex "{ 12 }x" and pin the exact sequence: LBracket "{", Int "12", Literal "}", Literal "x".